When a CIP object has two attributes with the same name but different IDs, saving its configuration to the XML session file loses data. Both attributes' IDs and buffer values are written onto the first element with that name, so the later attribute's values overwrite the earlier one's. Reading back then gives wrong values. Each same-named attribute should be written with its own ID and values, and both should read back correctly.

In the simulator's XML writer, the loop over ICIPIdentifiable items calls AddChildElement for each item. It then finds the new element with parentElement.Element(item.Name). That call returns the first child with that name. When two items share a Name, the second item's ID and buffer values land on the first element. The second element stays bare, and the later values win. The fix I want is to pick the element that was just appended, which is the last child with that name. I'll use Elements(item.Name).LastOrDefault(). This keeps the existing AddChildElement call and the null check unchanged. The alternatives would be changing AddChildElement to return the element it creates, or matching elements by Id. Either touches more code than this needs. Since each new element is appended, it is always the last of its name.

The test belongs in the persistence tests. It builds a CIPObject of class 4, instance 0x65 with attributes 3 and 4, both named "Data". One is a BYTE array and the other a UINT array. It sets "7" and "300", writes the object through a DeviceConfiguration with DeviceConfigXmlPersist to the simulator's session file, and then reads into a fresh object with the same shape. It asserts that ReadConfigObjects succeeds and that both values come back. That test only passes if each element carries its own ID. It probably also depends on the reader already matching elements by ID, which I should confirm.